Envelope subjects and sender display names that arrive as RFC 2047 encoded words, such as a UTF-8 quoted-printable subject, come back from envelope fetching as raw "=?utf-8?Q?...?=" text. Callers should get the decoded, readable text, such as "twö", so it can be shown and compared directly.

Right now the envelope parser copies the subject field straight through Text(fields[1], encoding), and the address formatter does the same for the display name in address[0]. Text only turns the IMAP atom or literal into a string. Nothing decodes MIME header words, so an encoded-word subject leaks through as-is. I want to run the subject and the personal name through the existing header-decoding routine, Binary.k.a. Its name is unclear, but it probably already handles encoded words. Writing a second decoder inside the parser would duplicate that work. The mailbox and host parts stay undecoded because they are plain address atoms. Display names can be NIL, so the decoder probably has to pass null through unchanged, or the name == null fallback to the bare mailbox breaks. I need to check that.

For the test, DownloadsEnvelopesWithEachPart should append a second message whose subject is "=?utf-8?Q?tw=C3=B6?=". It should assert that envelopes[1].Subject equals "tw\u00f6" in every round. It should also keep the plain "one" subject and the "Ann <ann@example.com>" From, so unencoded values are shown to pass through unchanged.